In the photo scene, the full-screen background image panels catch pointer input, so a drag on the character never reaches the scene. Drags should pass through the backdrop. The scene's locked state before purchase must still keep the character from moving.

The host builds three panels, BgImage0 to BgImage2, each with a RawImage sized to the full screen. A RawImage is a raycast target by default, so these panels sit over the scene and take every pointer event. That makes them behave like a wall rather than a backdrop. I could reorder the canvas or drop the panels, but turning raycastTarget off on each RawImage is the smallest change. The images stay visible and stop taking hits, and that matches what a backdrop is for.

Once drags reach the scene, I want a test pinning that the unpaid photo scene still moves nothing. It enters TallenorSceneID.Photo, finds "ballet", and records the screen position of its collider's bounds centre. It then drags 100 pixels to the right over 30 steps and asserts the position is unchanged. The file already has a helper for the bought studio, so a paid counterpart probably covers actual movement. That still needs a look.